The widget model classes, starting with the table-records cell base, carry unused using directives. Several of the abstract reference widget bases cannot be extended from a second source file. These bases should be trimmed of dead imports and be open to declarations split across files, while behaviour stays unchanged.

AbstractReferenceTableRecordsCell is a plain abstract class deriving from AbstractReferenceCellWithColumnSpan and implementing IAbstractTableRecordsCell. Its summary says it adds no members of its own. The file imports the WidgetProperties namespace, its Styles sub-namespace and ServiceStudio.Model.Events, and probably nothing in it uses them. Sibling bases have the same pattern: the table-records row, the top-level widget, and the top-level widget with parent edit record and validation. I want other source files to be able to add members to these classes. The simplest way is to mark them partial, which changes nothing at runtime and needs no restructuring such as extra helper types.

Every declaration of a given class must then carry the partial keyword, or the build fails. I also need to check that each removed using really has no remaining reference, including type names used only in attributes or XML doc comments. Compiling the project cleanly is the real check. Existing tests for cell scope lookup and column span should pass unchanged.